The custom-operation test does not act the way a user does. It builds a templets page by hand and fills in its private text boxes and drop-downs. It then calls SaveOpr through reflection. After that it calls table.aspx's DoOpera, again through reflection, after faking the postback state. Any change to the page's markup, its controls or its event wiring slips past the test, and so does any change to how the record's operation link posts back. The test should drive the real pages as a browser would: make the operation in the design centre, run it from the record's row, and then check that 数量 is 0.

Today the test creates a `templets` instance and plants a `HiddenField`, `TextBox` and `DropDownList` values into fields such as `tbOprName`, `fs1`–`fs5`, `tbValue1`–`tbValue5` and `oprRoles`. It also wires up a hand-made `pop` for `opr`, then invokes `SaveOpr` by reflection. For the run step it news up a `table`, sets `isPostBack`, `t`, `ts`, `tp` and `setting` by hand, then invokes `DoOpera` with `__EVENTARGUMENT` set to the operation ID and the record ID joined by an underscore. This only shows that the two methods work when handed state that I made up. It does not show that the 属性 panel, the 添加自定义操作 link, the box's 确定, or the btnOpera postback in the record's row reach those methods with that state.

The other design-centre tests that I am moving in the same direction (power, carry-over, search) now post real requests with `Site.Run` and read the view state back with `Site.ViewState`. I want this test to follow the same pattern instead of patching its reflection setup again. Driving the page as a user does is the only way it catches broken markup or event wiring.

The designer flow is a chain of partial postbacks to templets.aspx. First comes a plain GET. Next I post `__EVENTTARGET` `showAttrs` with `curTempletId` set to the form's ID, and `s1` naming the update panel `objsDiv|showAttrs`. Then `attr$aAddOpr` opens the operation box through `attr$upPop`. The last post fills `opr$tbOprName` with 清零, `opr$fs1` with the quantity field's FieldName, `opr$tbValue1` with 0 and `opr$oprRoles` with admin, and clicks `opr$btnOK` with 确定. Each step carries forward the view state from the previous response. The other selects and value boxes stay unposted, which matches a user leaving them empty. I should check that the page copes with `fs2`–`fs5` being absent rather than holding an empty value.

On table.aspx I GET `table.aspx?tid=` with the form's ID, then post `btnOpera` as the event target. The argument is "<operation>_<record>", and the operation's ID comes from a fresh `Templets.getTempletById`, because the save happened on another request. The panel is `upObjs|btnOpera`. One subtle point is the page's field list. A real browser posts back the ticked `p$fs$N` checkboxes. If I leave them out, the page probably reads the post as "no columns shown", and the operation may act on a different layout. So I scrape every `name="p$fs$N" checked="checked" value="..."` from the first response and post those pairs as well. That means the form has to be built as a list, not a fixed array.

The reflection, HtmlControls and WebControls usings are no longer needed here. I need `System.Collections.Generic` for the list and `System.Text.RegularExpressions` for the scrape. The summary comment should describe the click path instead of the method names. The record setup at the start stays as it is, with 数量 = 5 saved through `Data.saveObjItem`.

The final assertion still reads the column straight from the table with `Sys.db.ExecuteScalar` and expects 0. That pins down the whole chain: the operation is saved with its field, value and role, it appears on the form, and running it from the row changes the stored record from 5 to 0.